The logger's folder lookup returns a path, but nothing guarantees that folder exists. Callers outside the logger, such as FormDebugListener saving its test reports, ask for a log folder and write their own files into it. If the logger hasn't written there yet, the folder is missing and the save fails. The lookup should hand back a folder that is ready to use.

Right now GetDirectory only resolves a name to a folder. A rooted name is used as it is, but a leading backslash counts as relative. It never touches the disk. Inside the logger that is probably fine, because Write handles its own folder and file setup further down. An outside caller like FormDebugListener, though, gets a path that may not exist yet. Writing a test report there can then fail on a fresh install or for a new log name. The fix belongs in the public entry point, not in each caller.

I'll move the pure path logic into a private GetPath, unchanged, and have the public GetDirectory call Directory.CreateDirectory on the result before returning it. CreateDirectory does nothing if the folder already exists, so repeated calls are harmless. GetSingleFilePath and Write should call GetPath, not GetDirectory. A single-file log lives at the folder name plus ".log", so creating a folder of that name alongside it would be wrong and would leave empty directories behind. A test should check two things: GetDirectory creates a missing folder and returns the same path GetPath would, and a single-file write does not create a folder of the same name.